In the soil spring time history input dialog, confirming the dialog with a scale factor, computation time or time step field that is blank or not a number causes an unhandled format exception, and the application can crash. Non-numeric entries should be caught when the user confirms. The user should see a warning asking for valid numbers, and the dialog should stay open so the values can be fixed. Nothing should be written to the document until all three values parse. This matters because a single typo should not lose the user's work.

On confirm, the handler copies the dialog state into msbDoc. It converts three strings from soilSpringTimeHistoryInputLayoutData with Convert.ToDouble: ScaleFactorX, ComputationTime and TimeStep. Convert.ToDouble throws FormatException on text like "abc" and on an empty string. Earlier in the handler there is already an early-return check that runs before the assignments, but it plainly does not cover these fields. So a bad entry throws partway through. Some msbDoc fields, such as the input type, layout type and direction flags, have been assigned by then and others have not, so the document ends up half updated on top of the crash.

I want to parse all three values with double.TryParse before any msbDoc field is touched. If any of them fails, I show a MessageBox warning, "Please enter valid numbers.", titled "DormeRex", and return. The dialog then stays open and the document is left unchanged. On success, the parsed locals are assigned in place of the Convert.ToDouble calls. I prefer this to wrapping the assignments in try/catch because it validates before mutating, so there is no partial update to undo. It also matches the existing early-return style in this handler. One caveat: a null string still fails TryParse and gets the warning, which is the behaviour I want.

This does not check ranges. A time step of zero or a negative value still parses and is accepted, so whether that needs its own check is worth a look. TryParse uses the current culture, the same as Convert.ToDouble, so decimal-separator behaviour stays the same. A test should cover four cases: each of the three fields with non-numeric or empty text shows the warning and leaves msbDoc untouched, and valid input still stores the exact parsed values.